The Android project's adapter views and fragments carry many stale using directives. Some pull in namespaces that no longer matter, and some names have become ambiguous or unresolved. We want the imports tidied so the files stay clean, build without ambiguity, and are easier to maintain.

This Commissions adapter view imports Android.Speech.Tts, EightBot.BigBang.Core, several ValroNix.MobileCore namespaces (Models.Common, Utilities, ViewModels.Common), and static imports of Constants and StringFunctions. As far as I can tell the file's body doesn't use any of them, so they only add noise. They also widen the set of names in scope, which can cause ambiguity elsewhere. The kept imports (Colors static, Services, ViewModels.Commissions, ReactiveUI, Splat, the Color alias) still need to cover everything the body references. I'll confirm that by building rather than assuming.

The same cleanup is happening across sibling files. Some of them need more than deletions. Where a short name like Estimate or Values.Colors becomes ambiguous, I'll qualify it with its namespace path starting from MobileCore. Where a file actually relied on a namespace, such as ValroNix.Droid.Views or Splat, I'll add that import. For this file, deletion is enough. There is no behavior to test: a clean build with no new warnings is the check.